When the axis stop node stops several axes, a failure or a flow cancellation partway through leaves the remaining axes still moving. Every configured axis should always receive its stop command, whatever happens to the others, and the node should still report a failure when any stop fails.

The node loops over stopTargets and awaits either StopAsync or ImmediateStopAsync for each one, depending on StopMode, and passes the flow's ct to each call. If one call throws, or ct is cancelled between awaits, the loop exits early. The existing comment even admits this. For a stop action, leaving later axes running is the worst outcome, because stopping should be the most dependable thing the flow does.

I'll pass CancellationToken.None to each stop call so cancelling the flow cannot stop the stop. I'll wrap each call in a try/catch and keep only the first exception. Once every axis has been attempted, I'll rethrow that exception with ExceptionDispatchInfo.Throw so the original stack trace survives. I prefer that over an AggregateException because callers probably already handle the single-exception shape, although later failures are then lost. A successful run still logs completion and returns Success. A test should fail the first axis's stop and check that the second axis is still stopped and the first error reaches the caller. It should also check that a cancelled token does not skip any axis.